When creating a CSCS field file fails, the error is lost. The continuation that hides the creation pane runs whatever the outcome, and the fault never reaches the error logging at the end of the chain. The pane should still close on failure, but the exception must be logged.

Today the work task is chained with a ContinueWith that only calls Execute.OnUIThreadAsync to hide the CreateCscsFieldFilePaneKey pane, and then ContinueWithErrorLogging. A ContinueWith with no options runs on any outcome, and its own task completes successfully even when the antecedent `t` faulted, because nothing looks at `t`. So ContinueWithErrorLogging sees a successful task, and a failure in the creation work (including inside Update(cscsModel)) is silently dropped.

I keep the continuation unconditional so the pane is hidden on success and failure alike. I start the UI call first, then rethrow `t.Exception` if `t.IsFaulted`, and otherwise return the UI task. Using OnlyOnRanToCompletion would leave the pane open after a failure, so that option is out. Throwing t.Exception wraps the AggregateException once more; I assume, but should confirm, that the logging helper handles nested aggregates. The continuation returns a Task, so ContinueWith probably yields Task<Task>, and I need to check whether ContinueWithErrorLogging unwraps it. If it doesn't, a fault in the UI call may still go unobserved. A test should make the work task throw and assert that the pane is hidden and the error is logged.